The XML doc comments on UserDat, UserBase, Load and updateBase are written in Russian. The rest of the codebase is being documented in English, so these summaries should say the same thing in English and read consistently for contributors who don't read Russian.

The summaries in this file describe the recipient list of the GSM router's messages. UserBase keeps a packed file in which each record holds a 4-byte number, a 1-byte mode, a 4-byte phone-number length and then the number's bytes. Load reads records until the end of the file and keeps whatever it read before any error. updateBase rebuilds the list from a DataGridView, taking the number, the phone and the mode, which comes from the cell's Tag. All of this is currently documented in Russian, which doesn't match the English comments that neighbouring files such as ChanelDat and ConfigViewController are moving to.

I'm translating the wording faithfully rather than rewriting it. The byte sizes, the field order and the "records read before the error stay" behaviour have to survive exactly, because they are the only description of the file format. No code changes. The fields inside UserDat and the other parts of the file probably need a look for any remaining Russian. Nothing here is testable beyond building, since only comments change.